The serializer for BoostPlayerWithVideoResponse's status uses member names (Ok, NoSubscription, NoAdsRemaining, NotAllowed) that do not match the protocol's meaning for wire values 0, 1, 3 and 4. Wire 0 should mean an unknown status, 1 success, 3 a limit exceeded, and 4 "during a match or safety minutes". Today a zero or unrecognised value reads as Ok, so a client can mistake an unknown or newer response for a successful boost. Reading and writing should use the protocol's member names, keep the same wire numbers, and treat unrecognised values as unknown rather than success.

The status enum is handled in four places in this serializer. Two are inline, in the response message's write and read paths. Two are in the standalone enum helpers: a writer that emits field header 1 as a Variant and then switches on the value, and a reader that maps an Int32 through a switch expression. All four map Ok to 0, NoSubscription to 1, NoAdsRemaining to 3 and NotAllowed to 4. Both readers send any other number, including the unused 2, to Ok.

The problem is naming, not numbering. The wire contract for this status is unknown = 0, OK = 1, limit exceeded = 3, and during-match-or-safety-minutes = 4. Under the current names, a server that answers "unknown" with 0 looks like Ok to us. A real success, 1, looks like NoSubscription. The fallback makes it worse, because a value from a newer peer also reads as success. Probably the enum declaration moves to BOOST_PLAYER_WITH_VIDEO_UNKNOWN_STATUS, BOOST_PLAYER_WITH_VIDEO_OK, BOOST_PLAYER_WITH_VIDEO_LIMIT_EXCEEDED and BOOST_PLAYER_WITH_VIDEO_DURING_MATCH_OR_SAFETY_MINUTES at the same time. That still needs a look, because this file only compiles once those members exist.

I am keeping the explicit number-to-member switches and not writing (int)value the way the ClanType writer elsewhere does. The explicit cases fix which wire number means which member, whatever numeric values the enum declares. The gap at 2 shows those values can be sparse, and a cast would quietly depend on the declaration matching the wire. So the wire numbers 0, 1, 3 and 4 stay exactly as they are. Only the member each number pairs with changes, and both directions of each pair must agree.

Edge cases. The read fallback should become BOOST_PLAYER_WITH_VIDEO_UNKNOWN_STATUS. That means 2, negative values and anything above 4 all read as unknown, the same result as wire 0. It is still lossy: a value of 7 from a newer peer reads as unknown, and writing it back sends 0. That is no worse than today, and unknown is a more honest default than success. I am leaving the writer's default branch as it is; it handles anything outside the four listed members. The inline read path also sets statusSpecified to true after the switch, and that stays unchanged.

Beyond this file, every caller that compares against Ok, NoSubscription, NoAdsRemaining or NotAllowed has to move to the new names. Where code used to branch on Ok, I need to check whether it now means BOOST_PLAYER_WITH_VIDEO_OK. Given the old mapping, some of those checks were probably firing on unknown responses. The same renaming is happening for PlayerLoanType, ClanType and ClanRole in the other serializer passes, so I should keep the style consistent with those.

A test should round-trip each of the four members and assert the exact wire integer: unknown 0, OK 1, limit exceeded 3, during match 4. It should check this in both the inline message path and the standalone enum helpers. It should also decode raw inputs 0, 2 and a large value and expect BOOST_PLAYER_WITH_VIDEO_UNKNOWN_STATUS each time. And it should decode 1 and expect BOOST_PLAYER_WITH_VIDEO_OK, which pins the fix for the old misreading.